The data-access code for the case overview list does not build. The import for the case model types fails because the model is a class with nested types, not a namespace. The row-to-item mapping calls the database conversion helper through a `Robot.`-qualified name that probably no longer resolves to the shared helper. Until both compile, the case list query that returns `CaseItemNew` items cannot run, and neither can anything that depends on it, such as the paged overview endpoints. I want the file to compile and to map rows into items exactly as it does today.

Right now the file opens with `using CityServer.GaldaRex.Model.CaseManageModal;`. Elsewhere the code refers to the model as `CaseManageModal.CaseItemNew`, for example in `Lawer.Results<CaseManageModal.CaseItemNew>`. So `CaseManageModal` is a type that holds nested classes, not a namespace. A plain `using` directive cannot name a type, and the compiler rejects it. That also leaves `CaseItemNew` unresolved wherever the loop does `new CaseItemNew()`.

The second problem is in the loop that turns each `DataRow` into a `CaseItemNew`. Most fields are read through `Robot.DBTool.ToString`, `Robot.DBTool.ToDateString` or `Robot.DBTool.ToInt`. The same qualified form is being dropped in the Maintenance files, which add `using CityServer.Lawer;` and call plain `DBTool`. This file already imports `CityServer.Lawer`. So the conversion helper the project means to use is probably the one reached through that namespace, and the explicit `Robot.` prefix points somewhere that no longer resolves. I still need to confirm that `CityServer.Lawer` really exposes `DBTool` with `ToString`, `ToDateString` and `ToInt` overloads that take an `object`.

I could fully qualify every reference, for example `CityServer.GaldaRex.Model.CaseManageModal.CaseItemNew`. But that is noisy, and it would have to be repeated in every signature and local that uses the nested types. Turning the import into `using static CityServer.GaldaRex.Model.CaseManageModal;` brings the nested types into scope under their short names. The rest of the file then needs no changes. For the helper, dropping the prefix and letting the existing `CityServer.Lawer` import resolve `DBTool` matches what the other files are doing. I prefer that to writing `CityServer.Lawer.DBTool` on every line.

One risk is ambiguity. If this file also imports a namespace whose `DBTool` is still visible, a bare `DBTool` fails with an ambiguous-reference error. I need to check the file's remaining imports, because only the first five lines are in front of me. Another risk is that the static import exposes all nested types of `CaseManageModal`. If any of them shares a name with a type from `MelveTec.WorkFlowDotNet`, `MelveTec.EgovInterface` or `CityServer.Lawer`, unqualified uses in this file could change meaning or become ambiguous. `Results` is the one to watch, since the other code writes `Lawer.Results` explicitly.

The behaviour of the mapping has to stay exactly the same. Every column still reads into the same property: 工单编号 into `CaseNo`, 上报时间 and 承办时间 through `ToDateString`, and 关注, 关闭事件 through `ToInt`. `IsFav` is still read only when `userId` is not null or whitespace, and `NextNodeID` is still set to "0". The summary trimming, the `OverTimeQuery` call, the delay-info filter and `GetReadCaseTime` stay untouched. The extra lookup for 热线工单处理流程 also stays as it is. The only thing that changes is which type name the calls bind to. So the new helper must convert DBNull and odd values the same way the old one did. If the two helpers format dates differently, `ReportTime` and `UnderTakeTime` would change silently, and I should compare the two before I rely on this.

A test should first pin down that the project builds. Beyond that, it should feed a `DataTable` with known values, including DBNull cells and a date, through the listing method and assert each `CaseItemNew` property. It should cover both an empty and a non-empty `userId`, so that `IsFav` defaults in one case and is parsed in the other. It should also assert the exact date string produced for the two time columns, so any difference between the old and new `DBTool` shows up at once.